An algo's declared export values and alerts are held as the algo-server wire message types, so the algo definition and the values arriving on the side channel share one type. I want the declarations to be their own definition objects, still matched to incoming values by guid.

Today, when an export-values or alerts message arrives, the handler loops over each incoming entry in msg.export_values.content or msg.alerts.content. Inside that loop it goes through order.Algo?.AlgoInfo.ExportValues or Alerts, and those declarations are typed as braredex.messages.algo_server.ExportValue and Alert. That is the same type as the incoming kvp. A wire message is standing in for the algo's own definition, which has a name, a guid, a type, and the name split into key and alternate. AlgoInfo will now hold definition objects of type braredex.ExportValue and braredex.Alert, so the inner loops have to name those types.

I fully qualify both types in the loop headers. The outer variable still uses the message type with the same short name, and spelling out the namespace keeps the two apart. The other file drops its using of the algo_server namespace for the same reason. The matching logic stays as it is: alert.guid_ is compared to kvp.id, and a null kvp.value is skipped. Whatever builds AlgoInfo's lists needs a look, because it must now create these definitions. A test should check that an incoming value whose id equals a declared guid_ updates that export value or alert.